The board-restore tests only pass because they turn ball bounce off, and the UI setup carries cleanup that exists only so the player can restart in the same process. Restored boards should settle under normal settings, and restarting should leave no stale UI or popup state.

Today `StartOn` runs "option BallBounce 0" after `TestGame.StartPastGuides`. Without it, the restored stack throws its top ball up. So the tests check a physics setup players never get. The UI `Init` also cleans up after an earlier run. If `_root` exists it destroys it; either way it clears `_layers` and `_views`, and calls `PopupBase.ResetCount` to zero `_openCount`. Those are probably patches over the real problem: quitting the player does not fully tear things down, and restored balls are placed in a way that makes them pop.

I would rather fix those two causes than keep tuning around them. That means a quit that leaves no root, layers, views or open-popup count behind, and a restore that lets the saved balls rest. Once that holds, the bounce override, `ResetCount` and the guard block in `Init` can all go. Files that still call `ResetCount` or rely on the bounce option need a look. The tests should check two things with default bounce: a restored stack keeps its top ball in place, and popups still open normally after `Player.Quit` and a fresh start.